Only some game test classes check, at teardown, that nothing the game ran threw; others assert it in scattered tests or not at all. Every test class should get that check the same way, and tests that only repeat what others already pin down should go, keeping the suite lean.

Today the check is uneven. ChildMenuTests and PrizeMenuTests implement System.IDisposable with a Dispose that asserts Host.Exceptions is empty. CoinTests and MenuTests end single tests with that assert. SceneFlowTests, FrameworkTests and others never check. I want one shared base, GameTest, that every test class derives from, so the exception check (and probably any common setup) lives in one place. Copying Dispose into each class would let them drift apart again. Once the base is in place, the per-class Dispose methods and the trailing Assert.Empty calls become redundant and go.

While going through the classes, I drop tests that overlap. In SceneFlowTests this is AFreshBootWorksAfterAResetInMidFade. It boots, requests MAIN, runs 10 frames mid-fade, then boots again and expects no fade and a working request. It is probably covered once each test starts from a fresh boot, but I still need to confirm that the shared base really resets the fade state between tests. The kept tests should still pass, and each should fail if the game logs an exception.